When MainMenu switches tabs, it waits a fixed 0.4 seconds that is written separately from the shared panel fade-out duration in Utils. If someone retunes the fade-out, the swap and the fade drift apart. The wait should always follow the configured fade-out time.

Today stageChangePanelFade is 0 when instantShow is set and otherwise the literal 0.4f. Utils already defines PANEL_FADE_OUT_TIME as 0.4, and its doc comment says the value matches MainMenu's 0.4 s pause. So the numbers agree now only by coincidence. Changing the constant would leave MainMenu swapping tabs before or after the old tab has finished fading. I'll read the delay from Utils.PANEL_FADE_OUT_TIME and keep the instantShow branch at 0. That beats adding a second constant or leaving the literal with a comment, because there is then one source of truth.

The comment in MainMenu that names "0.4 s" also has to change. It should say "the tab's fade-out time", and the Utils summary should say that MainMenu waits as long as the fade. The message-box path, with its own fade-out plus 0.1 s and an immediate hide, I leave alone. A test could check that the non-instant, no-message-box delay equals PANEL_FADE_OUT_TIME and that instantShow gives 0.